In the jar-opener mini-game built from the prefab setup, pressing the jar's lid does nothing: it cannot be held and turned with the pointer. Pressing the lid should grab it so it turns with the pointer while held and stops on release, making the game playable by pointer.

The prefab setup for the jar opener adds the components that the other parts need: an Image on the audio window's cover and a Button on the cheat button prefab. It adds nothing to game.jar that could take pointer events, so the event system never tells the JarOpener that the lid was pressed or let go. The component already has OnJarPressed and OnJarReleased, and I want the press and the release to reach them. An EventTrigger on the jar is the simplest fit: one entry for PointerDown goes to OnJarPressed and one for PointerUp goes to OnJarReleased. It needs no new handler class, and it matches how the other parts are given only what they need. The two listeners are added by index after the entries, so the order of the entries matters.

The turning itself probably runs off the pointer position in the component's update, so no drag handler is needed. A test should use the new press, drag and release script commands on the jar object. It should check that the lid rotates while the pointer is held and moving, and that it stops after release. I still need to check that the jar has a graphic that raycasts, or the trigger will never be hit.